The shared QuickBooks state of the qbCommon module is declared in more than one of its partial files, and some names are declared twice. EditSequence, ListID, StatusMessage and StatusSeverity appear both here and in the vendor file. That gives duplicate-definition trouble and makes it hard to know which declaration is the real one. I want each shared field, constant and session object of qbCommon declared once, in one place. Every caller must keep seeing the same names, types and behaviour, so that the request, error-exit and item-import code keep working unchanged.

This part of qbCommon currently declares most of the module's shared state. It holds the QuickBooks and qbErrXML constants, DoingQBOE, Doing and MinReqSize. It holds the purchase-order, invoice, estimate and sales-order return objects and their line collections. It holds TxnID, EditSequence and ListID, the status trio with Response and ResponseList, RequestMsgSetTempXML, RequestMsgSet, ResponseMsgSet and the QBSessionManager. The vendor part of the same partial module declares EditSequence$, ListID$, StatusMessage$ and StatusSeverity$ again, plus qbErrNotInVer. In a partial module these are the same scope, so the names collide. Even where they do not collide, the state is spread across files with no obvious owner.

I mean to take all of these declarations out of both parts and keep exactly one declaration of each elsewhere in qbCommon. I prefer that to deleting only the duplicates from the vendor part, which the code also suggests. Keeping the rest here would leave the session objects, the status fields and the error constants split by accident of history. Code like QBOpen, which creates QBSessionManager and every RequestMsgSet, wants one home for them. The single declaration must keep the exact types: Integer for StatusCode, String for the others, Short for MinReqSize, and the QBFC interface types for the Ret and list objects. Otherwise callers that compile under Option Strict Off could quietly change behaviour.

Some edge cases matter. MinReqSize still has to start at 0 so every request passes qbDoRequest's length check until it is set. qbErrXML must stay -2147220480 for ErrExit. qbErrNotInVer must stay -2147220725 for VASErr. DoingQBOE is read by ErrExit and by DoItemCommonIIF when it decides on ClassRef. EditSequence$ and ListID$ were String by suffix, which matches the String declarations here, so merging them loses nothing. The doc summaries that explain these fields probably belong beside their new single declarations, and that still needs a look.

A build of the whole project should pin down that each name resolves to one declaration. Beyond that, I want checks for these behaviours. ErrExit still prefixes its omitted-information note for qbErrXML. VASErr still resumes on qbErrNotInVer. A request shorter than MinReqSize still returns "Length too small". StatusCode, StatusMessage and StatusSeverity still hold the last status examined after a call.